In the route list, the file-copy label is hidden on every row, even when the row's InvoiceCopies is greater than zero. The label should appear for rows that have invoice copies and stay hidden when InvoiceCopies is zero or less. This way the file-copy information is visible where it is relevant.

In the row view builder there is an earlier check that looks at InvoiceCopies. After that check, a block of unconditional statements sets several views to ViewStates.Gone: TextView1, lblFileCopyLabel, lblPartsBillable, lblLaborBillable and OnsiteImageStatus. Because lblFileCopyLabel is in that block, anything the earlier check does to it is overwritten. The label ends up hidden on every row no matter what InvoiceCopies holds.

I could delete that line and rely on the earlier check. I would need to confirm the check sets both the visible and the gone state, because list rows are recycled and a stale Visible could carry over to another row. The more direct fix is to keep the assignment where it is and apply the rule there: Visible when routeInputList[position].InvoiceCopies is above zero, Gone otherwise. That way each row gets an explicit state.

The other hidden views stay unconditional. A test should build rows with InvoiceCopies of 0 and 1, plus a negative value if the type allows one, and check the label's visibility on each row, including after a recycled row is reused.